The fade loop in Debris gives its alpha values the meaningless names c and i, and wraps them in redundant float casts and parentheses. This makes the fading logic harder to read. The code should be tidied with no change in fade behaviour or destruction timing.

Each frame, the fade loop goes through partsOfThisDebris. For each part it computes a new alpha by subtracting fadeSpeed times Time.deltaTime from the material's current alpha and writes it back through a copied color. It then does the same for the root renderer and destroys gameObject once the root's alpha reaches 0.01 or below. The temporaries are named c and i, which read like a color and a loop index rather than alphas. Each is wrapped in a (float) cast, and color.a is almost certainly already a float, so the cast adds nothing. The parentheses around the product are also unneeded, because multiplication binds tighter than subtraction.

I'll rename them partAlpha and alpha, and drop the cast and the extra parentheses. I'm keeping the copy-modify-assign pattern because Color is a struct and has to be written back whole. The order of the arithmetic, the 0.01 threshold and the rule that only the root decides destruction all stay the same. If fadeSpeed turns out to be a double rather than a float, removing the cast would not compile, so I should check its declaration first. A test only needs to confirm that alphas still drop by fadeSpeed·deltaTime per frame and that the object is destroyed at the same point.